DescriptorMessage's equality check currently compares doubles and floats with its own hand-written bit comparisons. It should use the same comparers that protoc-generated classes use. That way its notion of "same value" cannot drift from generated messages, and the intent stays obvious to readers.

SameValue currently pattern-matches on the pair of values. For doubles it compares BitConverter.DoubleToInt64Bits of each side, for floats BitConverter.SingleToInt32Bits, and for everything else it falls back to object.Equals. The summary says this mirrors protoc's comparers, but the code only reimplements them by hand. If the library's comparers ever handle a case differently, DescriptorMessage would quietly disagree with generated classes on Equals. I would rather call ProtobufEqualityComparers.BitwiseDoubleEqualityComparer and BitwiseSingleEqualityComparer directly. That keeps one source of truth, and the doc comment can then say plainly that it goes through those comparers.

Behaviour should probably be unchanged, since those comparers are presumably bitwise as well. The edge cases a test should pin down are these: NaN equals the same NaN bit pattern, +0.0 and -0.0 are unequal, and the same holds for float. Mixed types such as a double against a float still fall through to object.Equals. No other code needs to change.